The library tree code in the Grobot project is hard to read because its local variables have meaningless names. There is `flag` and `flag2` for results, `num` for loop indexes, `list` for the collected file paths, `node` for a search result, and `nodeParent` for a node that is not a parent at all. Anyone changing the file-watcher handling, the tree building or the edit and delete checks has to work out each variable's meaning from scratch. The locals should be renamed to say what they hold. The behaviour and the public surface must stay exactly as they are now.

The file handles the user library tree. `OnUserFileCreated` reacts to watcher events. On Created it adds a node if the path is a directory or passes `Module1.fna(e.FullPath, 0x1388)`. On Deleted it removes the matching node without checking. On Changed it updates nodes when the extension is empty or `fna` passes. The boolean that all three branches set is called `flag`, yet it only ever means "the tree changed", and it gates whether the menus get cleared. Calling it `treeChanged` lets the existing comment about menus and the code say the same thing.

In `AddNodeFromFilePath` the new node is named `nodeParent`, even though it is a leaf that goes into `nodes` only when `UpdateNodeBitmapForGrobotFile` succeeds. It should simply be `node`. `BuildFileDirectoryNode` reuses one counter, `num`, across three do-while loops: one over `files`, one over the matched paths, and one over `directories`. I am renaming that counter to `i` and `list` to `matchingFiles`. I considered splitting the single counter into three separate ones or turning the loops into foreach loops. But the comments already explain the reset-before-each-loop pattern and the count guard ahead of each do-while, so any structural change would widen the scope beyond renaming. I am keeping the shape and the `0 < ...` guards as they are.

In `FindNodeByStringTag`, `node` holds the result of the recursive search. That search stops once a match turns up either directly or in a child subtree, so `found` describes it. The enumeration, the case-insensitive comparison with `StringComparison.CurrentCultureIgnoreCase`, and the break after a child search all stay as they are. `CanEdit` has the worst names. `flag` is the return value, so it becomes `editable`. `flag2` records whether any ancestor's trimmed text starts with "Standard", so it becomes `underStandard`. The walking variable `nodeParent` visits every ancestor up to the root, so it becomes `ancestor`. The extension list stays untouched: .gbr, .gbt, .gbtd, .tif, .tiff, .tga and .psd count as editable, and an `IntPtr` tag is always editable. In `SelectedNodeDeletable`, `flag` becomes `deletable`.

Other files get the same treatment at the same time. In the rename helper, the result of `RemoveUserItemNodeMatchingFilePath` becomes `removed`, and the `||` order stays the same so the add still runs. The constructor guard becomes `initialized`. In the drop handler, `strings` becomes `files`. Several single-use temporaries, such as `tmp`, `va`, `gridVal` and `gd`, get folded inline. Alongside the renames, the constructor's file also drops a redundant `(Image)` cast on the `Module1.fno` result, which is probably fine only if `fno` already returns an `Image`, and that needs a check. Further files change too, and each will need the same care.

The edge cases are all about keeping behaviour identical. Every do-while must still be guarded so that an empty folder never indexes `files[0]`. The early-break order in `FindNodeByStringTag` must not change, and neither must the ancestor walk in `CanEdit`. Because every local is private to its method, renaming is purely lexical. I do need to make sure no new name shadows a field or another local in the same scope; `node` inside the directory loop, for example, is a separate scope from the renamed one.

No test should see any difference. Existing behaviour is the thing to pin down. A file created under a watched folder should still add a node and clear the menus, and a deleted file should remove its node. A tag search should still find nested nodes regardless of case. `CanEdit` should still refuse nodes below a "Standard" ancestor and accept the listed extensions. `SelectedNodeDeletable` should still return true only when the file exists.